The main form's database, print and ID3/BPM editing code no longer builds against the current shared definitions. The message IDs, print-state values, player-state values and content-error enum have all been renamed, and this file still uses the old names. That blocks the whole project.

Bring the file in line with the current names so it compiles again. The database-update prompt, the print progress loop, the "is the player idle" checks and the error reports for a missing file or a bad BPM should behave as before. Each should show the message that fits the situation.

This file does four things with shared definitions. It confirms a database update with an OK/Cancel dialog. It polls `printer.Status` in a loop until printing finishes, and shows `PRINT_ERROR` and breaks out if the printer reports an error. In three places it switches on `playerPanel.GetState()` to decide whether the player is idle: in the ID3 edit path (setting `notUpdate`), in the BPM update path (setting `playing`), and in the ID3 dialog setup (setting `rel`). It also reports failures through `ErrorCode`, using error codes 750 for a missing file and 730 for a bad BPM. Each of these refers to message IDs, `PrintState` members, `State` members and `ContentTypeErrorEnum` members that no longer exist under those names.

The cause is a renaming of those shared types, which the other forms have already been moved onto. The sibling files now use `MSG_RENNORIO.CONT_NOT_EXIST`, `ContentTypeErrorEnum.CTE_SUCCESS` and `State.STATE_PAUSED`/`STATE_STOPPED`/`STATE_RUNNING`, and they cast `GetState()` to `State`. The mapping here follows that.

`DB_UPDATE_INFORM` becomes `DB_UPDATE`. `PrintState.STATE_FINISHED` and `STATE_ERROR` become `End` and `Error`. The missing-file reports switch to `CONT_NOT_EXIST`, and the BPM report switches to `AUTO_BPM_WRONG`. The "no error" content type becomes `CTE_SUCCESS`. The numeric codes 750 and 730 stay as they are. I keep the structure of every call site and change only the names, apart from the `(State)` casts on two player-state reads. A wider rework of how states are classified would go beyond what is needed to get the build back.

The player-state switches need a bit more than a rename. One of them already switches on `(int)playerPanel.GetState()` and compares against `(int)` cases, so only its labels change. The other two switch or assign directly to a `State` variable, which probably no longer works without a conversion. I cast with `(State)playerPanel.GetState()`, the same way the other forms do.

The set of "not playing" states changes from pause/idle/stop to paused/ended/stopped. The old idle state has no direct counterpart, so I map it to `STATE_ENDED`. Whether "ended" really covers what idle used to mean needs checking in the `State` definition. If there is also a fresh, never-started state, it would now fall into the playing branch, and ID3 or BPM edits would be treated as if a track were playing. That should get a look.

For the print loop, `End` has to be the terminal value the printer actually reaches. If it isn't, the loop would spin until the user aborts it.

Beyond this file, every other user of these enums and message IDs has to move at the same time, and some already have. The message table behind `DLG_RENNORIO.ReturnMSG` must also contain `DB_UPDATE`, `CONT_NOT_EXIST` and `AUTO_BPM_WRONG` with sensible text. That still needs a look.

Tests should pin down several things:
- paused, ended and stopped count as not playing in all three switches, while running does not;
- the print loop exits on `End` and shows the print error on `Error`;
- a missing file during an ID3 or BPM edit reports `CONT_NOT_EXIST` with code 750;
- an invalid BPM reports `AUTO_BPM_WRONG` with code 730;
- the update prompt shows the update message and sets `databaseUpdating` only when the user clicks OK.